The workflow database context has no mapping for the position budget table or the salary-band (basis configuration) table. Because of that, nothing can look up a position's budget in a section, in head office or in a branch, and nothing can list the salary bands. The vacancy details for a position, for example, have no budget or actual headcount to draw on. Both tables need to be queryable through the workflow context, with their real table names and keys.

The configuration class implements IEntityTypeConfiguration for every basic-data entity and gives each a one-line Configure that names the table and its key. WfCostCenter is the exception, since its property has to be renamed to its column. Budget and BasisConfiguration are not in the list, so EF has no idea which table or key they use. Budget's key is SerialAuto, which does not follow the usual Id convention, so it has to be declared explicitly. BasisConfiguration's key is BandCode. I add both interfaces to the class header and give each a one-line Configure that maps to the "Budget" and "BasisConfiguration" tables, in the same style as Levels. A separate configuration class would break the single-class pattern the context relies on. No column renames are needed, because the entity property names match the columns the migration creates, including Budget1 and Cagual_Actual.

Other pieces have to move with this. The context needs Budgets and BasisConfigurations DbSets. The migration has to create both tables, with SerialAuto as an autoincrement key. The budget repo will pick the latest row for a section and position by PYear and then Period. It will also read the same data from a branch context, which builds the same model, so the mapping applies there too. A test should seed two budget rows in different years for one section and position and check that the newer row drives the vacancy count, 5 budget minus 2 actual.